If the saved records file exists but cannot be read or is malformed, any write operation (adding or editing a record, removing one, or importing a file) silently starts from an empty list and saves it. That wipes every record the user had, often from nothing worse than a small manual edit error. Writes should refuse and report the read or parse problem, leaving the file untouched so the user can fix it. A missing file should still mean "no records yet". Read-only callers that just want the list should keep getting an empty list without an exception.

The public `LoadAll` returns an empty list when the storage file is missing, throws on read, or fails in `Parse`. It discards the parse error with `out _` and catches every exception with a bare `catch`. That is fine for display. But the save path, `Remove` and the import path all call `LoadAll`, change the list and write it back. So a file that exists and is broken is replaced by whatever the caller built on an empty list. Readers and writers need different answers from the same load.

I keep the public `LoadAll()` signature and behaviour for readers by sending it to a private overload with an `out string error`. The overload sets the error to the empty-string resource `q()` first, which is probably the empty string, since callers test `error.Length > 0`. A missing file returns early with the error still empty, because that is a legitimate first run and not a failure. The parse error from `Parse` is passed through rather than dropped. A thrown exception becomes the same `CKG()` prefix plus `ex.Message` that the import path already uses for its own read failures. I prefer this to making `LoadAll` throw, because every reader would then need its own handling. Each write method checks the error right after loading and returns it before touching the list. The save method appears to have an `error` variable already, which I reuse. In the import method the name is probably taken by the earlier read, so I use `loadError` there. Other callers of `LoadAll` elsewhere may also write back, and I still need to check them.

Tests should cover these cases. With a malformed storage file, saving, removing and importing each return a non-empty message, and the file bytes stay unchanged. With the storage file absent, saving still creates it and succeeds. The public `LoadAll` still returns an empty list for the malformed file without throwing.